Two tests of the bend-around form (FormAutoRoungBeam) each repeat the same block of setup. The block picks the band mode, then puts a width, an offset and a 30° low-plain angle into the form's text boxes, switching each box to character input first. Only the width and offset values differ between the tests. Copying the block invites drift, and the explanation of why the boxes take text is written in only one copy. I want that setup in one place, with both tests behaving exactly as they do now, so that later tests of this mode can reuse it.

Both tests open the same way. Each builds the non-public instance binding flags and defines a local `Field` helper that reads a private field of `FormAutoRoungBeam` by reflection. Each then checks `rdbWDTDAUP` and loops over `txtWidth`, `txtOffSet` and `txtLowPlainAngle`. For each box it sets `IsNumber` to `InputSelection.character` and writes the value as text. The first test uses "200", "1000" and "30", and it also checks `rdbThirty`. The second uses "200", "100" and "30" and does not touch `rdbThirty`. The comment explaining the text workaround (the number patterns are hidden strings that answer their key) appears only in the first test.

The work is plain extraction. I'll add a private static method in the test class that takes the form plus width and offset strings. It does the mode selection and the three-box loop, and it keeps the angle fixed at "30" because both callers use that value. The helper builds its own flags and its own local `Field` function, so it doesn't rely on anything from the caller. The explanatory comment moves into its summary, so it now covers both uses.

I'm leaving `rdbThirty` out of the helper. Only the first test sets it, so moving it in would change what the second test sets up, and this change shouldn't alter behaviour. The first test sets it directly by reflection before calling the helper. Setting it before rather than after `rdbWDTDAUP` should not matter, since the radio buttons are probably in different groups. That needs a look, though, in case checking one raises an event that resets the other. If they shared a container, checking `rdbWDTDAUP` afterwards would uncheck `rdbThirty`. In the current code it was set after, so the order is worth confirming.

I considered making the angle a parameter, or passing a list of field/value pairs. Both callers use 30 for the angle, so a parameter would add noise, and a generic field setter would hide the fact that this is the band-mode setup. Someone can widen the signature when a test needs a different angle. The summary says the helper sets up the band mode at 30°, which is all it does.

Each test still needs the `flags` local it declares. The first test uses it for the `rdbThirty` lookup, the message-box timer and invoking `BtnOkClick`. The second uses it only for the invoke. So those declarations stay, and only the local `Field` helper disappears from the tests. Nothing outside this test file refers to the duplicated code, so nothing else changes.

No new test is needed because the existing ones are the check. The second test should still end with `DialogResult.OK`, a `width` of 609.6, and the stored `HYDuctAutoRoungOffSet` user setting of "609.6". The first should still collect the same message-box texts and make the same assertions as before. If either result moves, the helper has changed the setup, most likely through the order of the radio-button settings.